The oxygen test covers drawing from the tank on each 10-minute tick, not drawing a minute twice, and suffocation only after the grace time. It says nothing about auto-change, the unlockable feature that swaps in a spare bottle when the tank runs dry. That behaviour can break silently. Extend the test so that, with auto-change unlocked, an empty tank takes the fullest spare bottle from either the backpack or the hotbar. The emptied bottle should land in the spare's slot, the rest of the breath should be drawn from the new bottle, and the other spare should stay untouched.

Today TickDrawsOxygenAndSuffocatesOnlyAfterGraceTime builds one Oxygen Bottle item kind with a Durability float property. It creates a single SavableItem and sets its Current to 50 inline, then puts it in the OxygenTank holder. It checks that the backpack reports 50 oxygen and steps MainTimeControler.MinuteUpdate through several minutes, ending at minute 40, where health drops once the grace time is over. Nothing exercises auto-change, so a regression in choosing or swapping spare bottles would go unnoticed.

The new scenario needs several bottles of the same kind at different fills, so the inline creation has to go. I'll keep the item kind in a local and add a small local function that builds a bottle at a given percentage. The original half-full bottle then comes from that function too. This keeps one item kind, which matters because the final count check goes by item name, and it avoids repeating the property-setting line for each bottle.

The scenario goes at the end of the existing test rather than in a new one, since the scene, clock and player are already set up. I call scene.Oxygen.UnlockAutoChange() and put a nearly empty bottle (0.05) in the tank. I add an 80 bottle to the backpack with TryAddItem and place a 90 bottle directly in hotbar slot 2. Then I tick minute 50, which is a fresh minute after 40, so the guard against double draws does not skip it. Using 0.05 rather than zero means the tick starts the draw from the old bottle and has to finish it from the spare. Splitting the spares between backpack and hotbar, with the fuller one in the hotbar, checks that the search covers both containers and picks by fill, not by container order.

The assertions should pin down several things. The tank holds exactly the 90 spare instance. Hotbar slot 2 now holds the exact emptied instance, and its durability is 0. Oxygen reads between 80 and 89.99, so some draw came off the spare but not all of it. The backpack still holds exactly one Oxygen Bottle, which shows the 80 bottle was neither taken nor duplicated. No production code needs to change for this.